Several built-in functions do not compile against the value class. The stream-length function, for example, calls static forms to read a value's type, its object payload, and that object's kind, and none of these forms exist. Callers also want to create-or-fetch a value's list and use the result in one expression, which the current `mklist` cannot do because it returns nothing. Printing or concatenating a value through ordinary `ToString` should give its string form, not a type name. The goal is for these built-ins to build and behave as script values do.

The value class already has static helpers like `getObjType(SputnikValue)` and `GetString(SputnikValue)`, and instance forms like `TYPE()` and `GetObject()`. It has no static counterparts that take a value or an `SVObject`, and those are what the stream-length built-in is written against. I will add static `GetType(SputnikValue)`, which forwards to `TYPE()`. I will add static `GetObject(SputnikValue)` and an overload `getObjType(SVObject)` that returns the object's `Type`. These are thin forwarders, so the semantics stay in one place and callers do not need rewriting. The name `GetType` does not collide with `object.GetType()`, because the two have different parameter lists. `SVObject` converts to the object it holds, so I still need to check that every `getObjType` call resolves to one overload without ambiguity.

`mklist()` currently calls `SetValueArray()`, which resets the value to an empty array and returns void. I will make it return `AsList()` instead. That means it creates an array only when `GetArray()` is null, and otherwise keeps the existing contents. This is a real change in behaviour, so every current caller of `mklist` needs a look for code that relies on it clearing the list. Callers that want a reset still have `SetList`, `SetArray`, and the other reset aliases.

Overriding `ToString` to return the string conversion makes interpolation, `Console.Write`, and debugger display show the value's content. The doc comments warn that reading the type can release data. If the string conversion reads the type, then merely displaying a value could probably free an empty array or a null object, and that needs checking. Tests should cover: the static getters agree with the instance forms; `mklist` keeps existing elements and creates a list on a non-array; and `ToString` matches `AsString()`.